The ad unit ID constant in the `Play` script, and in the other ad-loading scripts, is named `clic`. That name doesn't say what the value is. It should be renamed to clearly mean an AdMob ad unit ID, so anyone configuring ads can tell which value to replace. Behaviour must not change.

In `Play`, a private const string `clic` holds the placeholder "YOUR_BANNER_AD_UNIT_ID". In the start-up code it is passed to `new BannerView(...)` with `AdSize.SmartBanner` at `AdPosition.Bottom`. `ProcheeScript`, `HomeScript`, `PCScript` and `MobScript` declare the same `clic` constant and pass it to `new InterstitialAd(...)`. The name's meaning is unclear. Someone filling in real IDs has to read each usage to learn what it is for.

I'm renaming the constant to `adUnitId` in every script and leaving the string values alone. Each class keeps its own private constant, so the renames don't collide. I'm not moving the IDs into one shared class, because each script uses a different unit and that would go beyond a naming fix. Every reference in each file has to be updated or the project won't compile, and I still need to check the files not listed here. Behaviour stays the same, so compiling cleanly and seeing the banner still load is enough to confirm it.